The current bank statement screen breaks when the account has no linked revolving account: building the cash payment block dereferences a missing link. The block should still appear, just without the simulator link, the same as when the revolving-account lookup returns nothing.

Right now, when building the cash payment block, the code always calls revolvingAccountService.GetRevolvingAccountAsync with a request built from revolvingAccountLink.Guid and revolvingAccountLink.Href. If revolvingAccountLink is null, reading those properties throws a NullReferenceException before any request goes out. The surrounding comment already says a null response should leave the block visible without the simulator link. Downstream, VMCashPaymentBlock is constructed with revolvingAccount?.TransfertComptantCreditOffer and the "self" link Guid, both null-propagated, so a null revolvingAccount is already handled there.

The narrowest fix is to short-circuit to null when the link is missing and skip the service call. That is better than building a request with empty fields, which would cost a pointless network round trip. I could also skip creating the block altogether, but that contradicts the stated intent. A test should cover a null link and check two things: the service is never called, and the block is created with a null offer and a null Guid.